Two problems with saved settings. If the same source folder is entered twice with different letter case, the history keeps both spellings instead of one entry with the latest spelling. Also, settings are not read at startup while another program holds the settings file open for reading. The folder history should stay free of duplicates, and loading should work in that case.

The folder history check uses a case-insensitive `Contains`. The move-to-front step then calls `List.Remove`, which is case-sensitive. So "C:\FOO" stays in the list and "C:\foo" is inserted ahead of it. The find history has the same flaw. I'll remove every case-insensitive match with `RemoveAll` before inserting at the front, so only the newest spelling survives. The loader opens the settings file with `FileMode.Open` and the default access, which asks for write access. That open is refused when another handle allows only shared reading. Opening with `FileAccess.Read` is enough, since the loader only reads.

In the persistence test I'll set the folder in upper case first, then clear the combo box items. Otherwise the box would probably match the typed text to the existing item, and the second entry would never carry different casing. Then I set the normal path. After exit, I restart while holding the settings file open with `FileShare.Read`. The test asserts the folder text and that the item list is exactly the one correctly-cased folder.